The startup check in Program names the out variable for the opened setup mutex `settingsInstance`. It actually holds the `Local\NormeRel.SparresanScreenSaver.Setup` mutex, so the name misleads readers into thinking it relates to the settings mode. It should be named after the setup mutex, with behaviour unchanged.

At startup, Program creates the `Running` mutex and holds it for the process lifetime. It then calls `Mutex.TryOpenExisting` on the `Setup` mutex. If that succeeds, it disposes the handle and returns 1 before reading the language. The out variable is called `settingsInstance`, which suggests it belongs to the screensaver's settings dialog, not to the setup mutex. That is confusing next to the comment saying every launch mode quits while the setup mutex exists.

I'm renaming it to `setupInstance`, which matches the mutex name and sits naturally beside `runningInstance`. The rename touches only the declaration and the `Dispose` call inside the same block. The variable's scope runs past that `if` to the rest of the method, but nothing later in the method uses it. The mutex names, the early return of 1, and the disposal all stay the same, so no new test is needed. An existing test that starts the program while the setup mutex is held should still see exit code 1.